In RoleLoad, the local list that gathers ClE_Role results has a singular name (vrlRole). That makes it easy to mix up with the single-item vrcRole. The list should have a plural name so it clearly reads as a collection, with no change in behaviour.

RoleLoad builds a List<ClE_Role> named vrlRole. For each row the reader returns, it fills a ClE_Role held in vrcRole and appends it, and after the reader closes it returns the list. The two locals differ only in their prefix, vrl versus vrc. The list's name reads as one role, which makes the loop body and the return statement harder to scan. The fix is a pure rename to vrlRoles, applied at the declaration, the Add call inside the read loop, and the return. I keep the vrl prefix so the file's naming convention stays intact. I also leave vrcRole and the method signature alone, so callers and the returned IEnumerable<ClE_Role> are unaffected.

The variable is local to the method, so nothing outside it needs to change. I only need to confirm that every reference inside RoleLoad is updated so it still compiles. No new test is needed. Existing callers should get the same roles in the same order.